The app doesn't send analytics for onboarding steps that involve the locker, so we can't see how users move through that part of signup. We need those locker-related onboarding events tracked and sent with the rest of the onboarding analytics, so the funnel is measurable.

Right now the analytics module registers a set of event services with Autofac, including UserOnboardingEventsService, and each is registered AsImplementedInterfaces().SingleInstance(). Nothing covers the locker side of onboarding. That part needs its own event service, which lives in the files not shown here. It only reaches consumers if the container knows about it, so I register UserOnboardingLockerEventsService next to its onboarding sibling using the same registration style. I keep it a singleton like the rest so that event state and subscriptions are not duplicated. Folding the locker events into the existing onboarding service would mix two topics, while the module's one-service-per-area pattern suggests a separate type.

Supporting changes go with this. The Dalnerio trigger enum gains a UserOnboarding value that maps to DalnerioEventTriggerUser, and the topic enum gains Signup among the locker-read topics. One thing still needs a look: the new service should not implement an interface that another registered type already implements, because AsImplementedInterfaces would then let the last registration win. A test should resolve the new service's interface from the built container and check that the same instance comes back each time.